The local variable names in CupLeague are hard to read. In init, resetLeague and calculateStars, the locals are called array, array2, array3, array4, num, num2, current and leagueProfile2. None of these say what they hold. That matters most in calculateStars: its star thresholds are hard to check when the two counters are just num and num2. I want these locals renamed for what they mean, to match the same cleanup in the neighbouring model and UI classes. Behaviour must stay exactly the same: same ordering, same Dictionary.Add calls, same difficulty assignment and same star results.

CupLeague.init walks four wrapper arrays: timeTrials, singles, destructions and eliminations. Each pass calls init(cupName) on the track component and adds it to trackComponents under its queueIndex. The three racing types also get the cup's DifficultLevel set on their RaceRules. The method then builds the scoreboard, with the player's profile first and then one profile per entry in cup.enemies. resetLeague zeroes CurrentTrackIndex and resets points on every profile. calculateStars counts two things: tracks with zero stars, and tracks short of three stars, where zero-star tracks are counted in both. It returns 0 when the first count exceeds 1 and the second exceeds 3. It returns 1 when the second count exceeds 2, and 2 when the second count is nonzero. The rest of the method is not part of this work.

The names array through array4, num, num2, current and leagueProfile2 describe nothing. A reader has to trace each loop to learn that num counts zero-star tracks and num2 counts incomplete ones. The comment above the zero-star check already speaks in those terms, so the code and the prose do not match. I will rename the locals to timeTrialWrappers, singleWrappers, destructionWrappers, eliminationWrappers, enemy, enemyProfile, profile, entry, zeroStarTracks and incompleteTracks. The same pass is happening in ChallengeModel, CareerModel, DestructionRaceSumUp, TestSingleplayerMenu and VersusRaceSummaryWindow, so the naming will be consistent across those files.

The code suggests a bigger option. I could fold the four near-identical loops into one helper, or replace the foreach loops with LINQ. I am not doing that. Merging the loops would hide the deliberate difference between time trials, which skip the difficulty assignment, and the other three types. It would also risk changing the order of the Dictionary.Add calls, and the existing comment warns that Add throws on a duplicate queueIndex. A pure rename touches only local identifiers, so the compiled behaviour cannot drift. I am also keeping the loop indices i, j, k and l, the local array copies of the fields, and the comments, so the shape stays familiar.

The edge cases are mainly about not changing semantics. A zero-star track must still increment both counters. A track with 1 or 2 stars increments only incompleteTracks. The comparisons > 1, > 3, > 2 and != 0 stay exactly as they are. I also need to check that no new name collides with a field or another local. For example, profile in resetLeague must not shadow anything. In init, the player's leagueProfile keeps its name, and only the per-enemy one becomes enemyProfile.

Nothing else has to change in this file. No public members are renamed, so callers are unaffected. The other files in the pass are independent, and each should get the same scrutiny of comment text that mentions a renamed variable. TestSingleplayerMenu's comment about x is one such case and needs its wording updated.

Existing tests, if there are any, should pass untouched. A useful test would pin calculateStars across boundary mixes of RaceStars:
- All tracks at three stars should not hit any of the 0, 1 or 2 returns.
- Exactly one zero-star track with the rest at three should return 2.
- Two zero-star tracks with four incomplete tracks should return 0.
- Three incomplete tracks with at most one at zero should return 1.

A second test should check that init still sets DifficultLevel on singles, destructions and eliminations but not on time trials, and that the scoreboard has the player first followed by the enemies in order.